In the country characteristics adapter, the bound item variable is named `objRank` even though it holds a `Country_Chars`. The name suggests ranking data and makes the binding code misleading. It should be renamed to reflect the country characteristic, so the adapter reads clearly alongside the other adapters being tidied.

`OnBindViewHolder` takes `items[position]`, a `Country_Chars`, and stores it in a local called `objRank`. That name is probably left over from another adapter. It says nothing about a country characteristic. The method sets `t_country_stat.Text` from `Title`. It then picks the background from `State`: 0 gets the negative drawable, 1 the neutral one, and by the existing comment anything else is drawn as positive. I'm renaming the local to `obj_country_char` and touching every use: the title assignment and both state comparisons.

This is a pure rename, so behaviour must not change. The branches on `State` stay exactly as they are. I'm not converting the literals 0 and 1 to an enum here, even though other files are getting that treatment. The difficulty adapter gets the same kind of rename (`obj_super_vision` becomes `obj_objective`). A build is enough to confirm nothing is broken.